The Xmc configuration classes describe the same three-way check state with different member names: Error/Invalid/Warning here, Active/Indeterminate/Unchecked or Mixed and Ok elsewhere. That is confusing and error-prone for anyone reading or consuming CheckState. Every aggregate should use one vocabulary, Checked, NotChecked and PartCheck, with its existing roll-up behaviour kept unchanged.

This CheckState getter rolls up the base state and every DataEntity. Error short-circuits. Otherwise it returns Error when both Invalid and Warning appear, Invalid when only Invalid appears, and Warning in every other case. The names read like validation severities, but the values are really check-box states. The sibling aggregates express the same idea with yet other names, so the members have to be unified. I map Error to PartCheck, Invalid to NotChecked and Warning to Checked, which matches how the other classes are being translated.

I only rename the enum members and leave the control flow alone, so the roll-up behaves exactly as before. One quirk stays: with no NotChecked anywhere the result is Checked, even if nothing is Checked either. The local flags hasInvalid and hasWarning keep their old names for now, although they no longer read well. Other users of the old member names probably still need a look. A test should cover these cases: any PartCheck short-circuits; a mix of Checked and NotChecked yields PartCheck; all NotChecked yields NotChecked; all Checked yields Checked.